Two spots in the EdidTool code are harder to read than they need to be. The monitor popup label converts a button's slot tag to text and parses it back into a number. The language-switch handler keeps the previous language in a variable whose name says nothing about what it holds. Both should read plainly, with no change in behaviour.

When a slot button creates its MonitorInfo popup, the label is built by calling ToString on btn.Tag, parsing that with Int32.Parse, adding one and formatting it again. The round trip through text only makes sense if Tag holds a string. I believe the buttons' Tag is set to a boxed int slot index, so unboxing with (int)btn.Tag and adding one gives the same "1" for slot 0 without the parse. I still need to check every place Tag is assigned for these buttons, including the designer and any code that builds them. If any of them stores a string or a different numeric type, the unboxing cast throws InvalidCastException, where Parse would have worked. A test should pin that slot 0 still gives label "1" and the highest slot gives its index plus one.

In the language handler, after the confirmation form returns is_ok, the code saves cfg.Lang in send_work, shows FormLang, and calls select_lang only if the value changed. The name send_work is unclear and hides that it is the language before the dialog. Renaming it to oldLang changes no logic. The comparison and the select_lang call stay the same, so picking the current language again still skips the reload.